The scroll component's `ScrollRect` getter and its `Awake` setup use `??` on `GetComponent` results to decide whether to add a component. Unity's null check doesn't behave well with `??`, so a component can end up missing, or a destroyed one can get reused. The component should be added reliably whenever it is absent.

Right now the `ScrollRect` property fills `scroll_rect_` with `GetComponent<ScrollRect>() ?? AddComponent<ScrollRect>()`. `Awake` picks its `Image` the same way before setting the color to fully transparent. Unity objects override `==` so that a missing or destroyed component compares equal to null. The `??` operator skips that override and only checks for a real null reference. That means a "fake null" returned by `GetComponent` probably counts as present, `AddComponent` never runs, and the `.color` assignment on that same line in `Awake` fails on an object that isn't usable.

The fix is to fetch the component, test it with an explicit `== null`, and only add it when that test is true. This is already how the `RectMask2D` line just below works, so the file ends up consistent. I'll use a local `image` variable in `Awake`. It's worth checking the rest of the project for other `??` or `?.` uses on Unity objects. A test should confirm that an `Image` and a `ScrollRect` each get added exactly once when missing, and that existing ones are kept.